Deleting a store in BriveVan does not clean up consistently. The fleet context is built straight from the raw connection's connection string, while other data access goes through the shared connection handling. Store addresses are looked up under an address link type that may not match the one they were saved with. Deleting a store should open the parc database the same way as the rest of the application, and it should remove that store's address links.

Right now the store-deletion routine creates DataClasses1SolidParcDB1DataContext from parcConn.ConnectionString directly. Everywhere else the project is moving to shared helpers, for example ApplicationParcDao in the neighbouring processes. The raw string can differ from what the central manager supplies, so I want SL_DAL.DbConnectionManager.GetConnectionString(parcConn) to resolve it. That keeps this context consistent with the other calls that receive parcConn. The address cleanup passes EAddressLinkType.StoreAddress. Store addresses are probably written under the shared SL_Tools.Enums.EAddressLinkType.FStore value, so the delete would miss them and leave orphaned address rows. I should still check in the enum definitions that FStore is the value used when store addresses are created.

The rest of the routine stays as it is. Workshop links, addresses and articles are still removed only when F_Stores finds the store, and the steps still do not share one unit of work. A test should delete a store that has addresses saved with the FStore link type and check that none remain. It should also delete a store that is already gone and check that nothing else is touched.